When a user removes a rule from the withholding (retention) matrix in the company parameters form, it is simply deleted. No reason is kept for why it was removed. We want removing a rule from the form to go through a removal that records a reason, so there is a trace of what happened.

Today the handler in frmEmpresaParams asks for confirmation with the "¿Desea quitar la regla...?" prompt. On Yes, it calls ApiContabilidad.EliminarMatrizRetencion with MatrizRetencionActual.Codigo inside Task.Run. If the response is ApiEstado.OK, it clears the panel and reloads the matrix. That path only carries the code, so the server has nothing to record about why the rule went away.

I'll add a companion API function that posts both the code and a motivo to a QuitarMatrizRetencion endpoint. The form will call it with a fixed reason, "Eliminado desde Formulario". I'm not prompting the user for a reason, which keeps the flow a single confirmation. EliminarMatrizRetencion stays in ApiContabilidad because other callers may still use it; that needs a check. The server-side QuitarMatrizRetencion method probably has to exist before this works, so I'll confirm that too. The OK handling, LimpiarMatrizRetencion and CargarMatrizRetencion stay unchanged. A test should pin down that a confirmed removal sends the current code together with that reason text. It should also check that a non-OK response leaves the form untouched.